In the purchase bill grid, the discount handling for the "DCValue" column stores its intermediate values in locals named num, num2 and num3. It is hard to see which one is the price, which is the discount input and which is the computed discount. I'd like these values named for what they are so the calculation reads clearly. The results must stay exactly the same.

When "DCValue" is edited, the handler stores the new value and reads Price and DCValue as decimals. If DCGubun is "0", it treats DCValue as a percentage, computes the discount and sets NettAmount to price minus that discount. If DCGubun is "1", it subtracts DCValue from price directly. Any other DCGubun leaves NettAmount alone. The existing comment already explains this with examples, but the locals num, num2 and num3 make the code hard to match against the comment.

I'll rename them to discount, price and dcValue and keep every expression, branch and conversion call as it is. I'm not extracting a helper or restructuring the branches, because this is meant as a pure readability change. The new names must not clash with other locals in the same switch scope. In C#, switch-case locals share one scope, so I need to check the other cases in that switch before settling on the names. Since behaviour doesn't change, a test would pin the examples from the comment: price 1000 with DCValue 10 under "0" gives 900, 1000 with 50 under "1" gives 950, and an unknown DCGubun leaves NettAmount unchanged.